The input box dialog is never disposed after it closes. Each time it is shown, the data field it edits keeps a handler that points back to the dead form. Because the field outlives the dialog, closed dialogs pile up and keep reacting to later field changes. Closing the dialog should release it completely.

Right now `Show` stores a new `InputBox<T>` in the static `form` and returns `ShowDialog()` without disposing it. A modal form is not disposed on close, so it stays alive. On top of that, the form subscribes `Field_ValueChanged` to `field.Changed`. The field is owned by the caller and lives longer than the dialog, so that subscription roots the form and leaves a stale handler on the field. `Dispose(bool)` only disposes `components`, so even disposing the form would leave the subscription in place.

I'll wrap the construction in `using` inside `Show`. I'll also extend `Dispose` so that, when `disposing`, it unsubscribes from `field.Changed` and disposes `validator`. The validator probably holds its own hooks. Unsubscribing with a new delegate over the same method works, because delegate equality compares target and method. The static `form` still points at the disposed instance after `Show` returns; that needs a look. A test should show that changing the field after the dialog closes no longer reaches the form.